The job processing engine can run more jobs at once than it is configured to allow. The per-tick limit only counts calls that are still fetching a job. Those calls return as soon as the job has been handed to its worker, so the slot frees up while the job is still executing, and the next tick starts more. The shared list of running tasks is also changed from pool threads with no locking, so the count can be wrong or the list corrupted. Stopping the engine also leaves the timer firing. Concurrency should stay within the configured limit, and Stop should halt new ticks.

Today each timer tick in Process compares runningThreads.Count against numOfThreads and starts tasks for the free slots. Each task has a continuation that removes it from runningThreads. That continuation runs when ProcessNextJob returns. ProcessNextJob calls ProcessJob, and ProcessJob only chains exceptionHandler onto the worker task from facadeWorkers[job.JobType](job) and returns. So the slot is freed almost at once, the real work keeps running in the background, and over many ticks the number of jobs in flight is unbounded. On top of that, runningThreads is a plain List<Task>. The tick thread adds to it and pool threads remove from it, all without synchronisation, so the Count reads and the list itself can race.

I want the slot to cover the whole life of the job. The simplest way is for ProcessJob to block until the job's status continuation finishes. I keep the task that ContinueWith(exceptionHandler) returns and wait on it after the try/catch, but only if it was assigned. If there is no facade entry, or the worker throws or returns null, control goes to the catch as before and nothing is waited on. Waiting on the continuation rather than the worker task means the status update has also been written before the slot frees. I use Task.WaitAny on that single task instead of Wait, so a faulted or cancelled continuation doesn't throw back into ProcessJob. The continuation should record any failure itself. Blocking a pool thread per running job is acceptable here because concurrency is capped at numOfThreads anyway. I considered making Process await everything asynchronously, but that would change ProcessNextJob's signature and every caller, which is probably more than this fix needs.

For the race, I lock runningThreads around the whole check-and-fill block in Process and around the Remove plus log in the continuation. I also need to check that the Add inside the fill loop falls under the same lock, which it does if the lock statement wraps the whole if block. ContinueWith on an already-completed task can run its continuation inline. Monitor is re-entrant on the same thread, so that doesn't deadlock. The comments that describe the old behaviour need rewriting.

Stop currently never disposes jobTimer, so ticks can keep starting jobs during and after shutdown. I dispose it first, guarded by a null check, before tearing down agentFacade. Tests should pin down three things. With a worker that completes only on demand, no more than numOfThreads jobs are ever in flight across repeated ticks. Under concurrent completions the count returns to zero. After Stop, no further ProcessNextJob calls happen.